In the Find Files dialog, Ctrl+Right should go to the selected file the same way the Go-to-file button does. Under Mono the shortcut does nothing, so users running there must reach for the mouse. The key should work on Mono as it does on Windows.

frmFind has a mnuGoToFile item whose ShortcutKeys is Ctrl+Right, and it sits in a menu strip that is hidden. The comment I am adding states the cause: Mono gives no shortcut key to an item of a hidden menu strip, so on Mono the key never reaches the item. Making the strip visible would add clutter to the dialog, and a KeyDown handler on each control would be fragile. Overriding ProcessCmdKey catches the key whichever control has focus. Comparing keyData against mnuGoToFile.ShortcutKeys keeps one source for the key, then PerformClick runs the item's normal handler and the override returns True. Any other key falls through to MyBase.ProcessCmdKey.

There is one edge case. On Windows the item may already get the key itself, and that path is probably not reached then, so I need to check it does not fire twice. The test should pin two things: Ctrl+Right with nothing found leaves the dialog open, and Ctrl+Right on a found file closes it and selects that file in the main list.